In the arena, the friends bar shows each friend's spell button during battle, but clicking a friend does nothing: the spell is never armed or cancelled, so friend spells can't be used. The arena chat setup also needs to follow the move of chat to channel-based rooms: the first tab should show the global channel, the battle tab (when battle chat is available) the battle channel, and the global tab should be selected at start. Clicking a friend in battle should toggle that friend's spell, and the arena form should still build cleanly alongside the other chat changes.

Today the arena form sets up its chat tabs with ChatChannel.ArenaChat and ChatChannel.BattleChat and selects ArenaChat. Chat is moving to rooms that map onto fixed channels, battle, clan and global among them, with private rooms getting their own channels from a higher range. So these tabs need to use ChatChannel.GLOBAL_CHANNEL and ChatChannel.BATTLE_CHANNEL. The tab ids and tooltips stay as they are. The lobby chat is being moved to the same channel constants.

The friend spell gap is in the form's button click handling. It reacts to its own buttons, such as the settings toggle, but nothing handles a click that comes from inside the friends bar. The friend slot widget deliberately leaves the spell button's click to the arena form. That button sits some depth below its slot, so comparing names or references at the top level will not find which friend was clicked. I will walk up from the clicked widget through Parent until I reach a friend slot, and stop at friendsPanel or at null so the search never leaves the bar. Once I have the slot, I pass the hero id of its item to _arena.friendSpellManager.OnMouseClick. That manager already owns arming and cancelling, so the form only routes the click to it.

There are edge cases. An empty or invite slot may have no item, so a null item must be ignored. A click from outside the bar must find nothing. The new branch is an else at the end of the existing click handling, so it should only run when no earlier branch matched. I still need to check that invite and send-gift clicks inside the slot can't also reach this path in battle and fire a spell by accident.

The two CommandManager.Singleton.Post calls in the countdown need the Common namespace added. Probably another CommandManager becomes visible in this scope with the new using lines, and the short name becomes ambiguous.

A test should check that clicking a friend's spell button in battle calls OnMouseClick once with that friend's heroId, and that an empty slot does nothing. It should also check that the chat starts on the global channel tab, and that the battle tab appears only when battle chat is available.